In the processor manager tool, the "reprocess cancellation" button and the "reprocess letter correction" button each carry their own full copy of the same routine. Each copy collects the event processes that match the filter, asks the user to confirm the count, and pushes those processes to the right connector instance over remoting. The only real difference between them is which event kinds they look for. Because the logic is duplicated, any fix or message change has to be made twice, and the two copies can drift apart. Both buttons should go through one shared path while keeping their current behaviour.

Today `btnReprocessCancellation_Click` builds a `ProcessManagerFilterVO` from `_filterData`, using the document key, the serie, the number range and the `EventInProcess` status. For each job id it sets `JobId` and calls `FindAllProcessIdByFilter` with the NFe, CTe and MDFe cancel event kinds. If the total is zero it tells the user nothing was found. If not, it asks for confirmation and uses a warning icon above 100 processes. For each job it then resolves the instance through `_jobService`, `_outInstanceIdsByExecutor` and `_connectorInstances`, opens an `IRemoting` proxy on the instance's remoting port, calls `Start` and enqueues the ids. Any exception in that loop is reported with a message. The letter correction handler in the other partial class file does the same work for `NFeCCe` and `CTeCCeEvent`.

I'm moving the body into one private method in the letter correction file that takes `params ProcessorEnum[]` and passes those kinds straight to `FindAllProcessIdByFilter`. Both click handlers then become one-line calls. A method that takes the kinds as a parameter is the natural seam here: the filter call already accepts a variable list of processor kinds, so nothing else needs to change shape. Adding a flag or a mode enum would only bring back a branch in the shared code. Since both files are partials of `ProcessorManagerControl`, the cancellation file can call the method without further wiring.

Once the body leaves this file, the `System.Collections.Generic`, `JalvaTec.eForms.Remoting` and `ConnectorInstanceVO` usings are no longer needed here and can go. `System.Linq` stays in the file's usings. I still need to check that the letter correction copy's message texts and confirmation threshold match this one. If they differ, merging them would quietly change one of the buttons, and I'd rather keep the cancellation wording.

A test or manual check should confirm that cancellation still queries exactly the three cancel kinds and letter correction exactly its two. The "nothing found" path should return before any remoting call is made. Declining the confirmation should enqueue nothing. A remoting failure should still produce the error message and not the success message.